Several designer dialogs derived from BPMDialogBase each build the same bottom strip of OK and Cancel buttons by hand. Among them are the field selector, the data map, the filter and at least one more tree-based dialog. Each copy sets its own pixel locations, panel sizes and localized button captions. The copies are long and easy to let drift apart. I want these dialogs to share one consistent OK/Cancel layout and one place for the localized captions. Each dialog should keep its name, title, size and accept/cancel behaviour.

Right now each dialog declares its own _pnlBottom, _btnOK and _btnCancel fields and builds them in InitializeComponent. The buttons are placed with hard-coded Location and Anchor values, such as 134/215 for the 310-wide field selector and 436/517 for the 612-wide grids. The constructor then fetches "Dialog.Button.OK" and "Dialog.Button.Cancel" from UIStrings. The only real differences between dialogs are the content control, the Name, the Text and the ClientSize, so the shared part belongs in BPMDialogBase.

I'll add protected _btnOK and _btnCancel fields to the base class and a protected InitDialog(name, text, content, clientSize). It creates the buttons with their DialogResult values and localized text, docks the content to Fill, and sets Padding, AcceptButton and CancelButton. For the bottom strip I'll use a right-to-left FlowLayoutPanel instead of a Panel. That way I don't have to work out pixel offsets per dialog width. Cancel is added first so it sits at the right and OK sits to its left, matching the old order.

The existing dialogs then drop their private button and panel fields, the UIStrings code and the BPM.Resources using. Their InitializeComponent ends with a single InitDialog call. They must stop setting Dock on their content, since InitDialog does that. Lines like _btnOK.Enabled = false stay in the constructors and now act on the inherited field. That only works if InitializeComponent runs first, which it does. A private field with the same name would hide the base one, so every subclass needs checking. A test should open each dialog and check three things: AcceptButton and CancelButton are the base buttons, their DialogResults are OK and Cancel, and the captions come from UIStrings.